The beam and crystal loops in AndroidaScript are hard to read: each copies its array into a spare local, keeps a separate length variable, and steps the counter with a checked increment. The task is to tidy them into plain indexed for-loops with no change in behaviour: every beam still gets its BeamScript disabled and its renderer hidden, and every retagged crystal gets the fake material.

Today the coroutine declares `i` outside the loop, aliases `beamObjects` as `array`, caches `array.Length` in `length`, and advances with `checked(i + 1)`. Its step clause also hides each beam's renderer after the body disables that beam's BeamScript. The crystal loop repeats the same pattern with `j`, `array2` and `length2`. None of these aliases do anything. The arrays are locals that are never reassigned, so reading `beamObjects.Length` each pass matches the cached length. An index bounded by an array length cannot realistically overflow, so a plain `i++` is equivalent to the checked increment.

I keep each loop as a for over the original array, with the index declared in the header. I also keep the renderer hide in the step clause, so the order stays the same: the script is disabled first and the renderer hidden second, once per beam. The existing comment describes exactly that. Rewriting the loop as a foreach would be tidier, but it would move the hide into the body and change where the comment applies. This is a readability pass that fits with the other files' removal of checked arithmetic and empty constructors. A check should confirm that, after the coroutine runs, all "beam" objects have a disabled BeamScript and a hidden renderer, and all "disabledKristal" objects carry fakeMaterial. Empty arrays must still be handled without error.